When a question's resources are listed, a requirement should be linked to that question only when the question's code is a whole entry in the requirement's comma-separated QuestionsEvolved list. Today a code that is the tail of another entry, such as "12" inside "A12", wrongly matches. Entries written with spaces around the commas should also still match, without regard to case.

Right now the filter appends a comma to the upper-cased QuestionsEvolved text and checks whether it contains the upper-cased code plus a comma. That anchors only the end of each entry. "A12," contains "12,", so code 12 picks up a requirement meant for A12. Entries are also not trimmed: "A1 ,A12" gives "A1 ,A12,", and "A1," is not in it, so A1 is missed. I wrap both sides in commas so the code has to fill a whole entry. A leading comma alone would fail on "A1, A12", because the text then holds ", A12," and not ",A12,". So I strip spaces from the list, and from the code as well, before comparing.

The same Contains check appears in two other view models, and one comment says its matching follows NavigateToEditRowPage. All three must wrap both sides in commas and strip spaces from the list, or the resource page and the other views will disagree. Tests should show that code 12 does not match "A12", that A1 and A12 both match "a1, A12", and that A1 does not match "A12". A null QuestionsEvolved still gets skipped.